The VelraTixView partial class no longer builds. It refers to dependency fields by short, unclear names such as agp, agk, agl, agn, agr and ags. It uses the wrong member spellings for the two ClinicalSystem enums. It passes named arguments that the helpers it calls no longer accept. It also carries a long list of using directives that nothing needs. I want the view to compile again against the current names in the core, observer, telemetry and helper code, with no change in behaviour, so that the SystmOne and ALTATEC context refresh paths can be built and tested again.

The view's partial files call into session management, configuration, the SystmOne client, the ALTATEC service and the clinical observer. Today they reach those through names like agk, agl, agn, agp, agr and ags. It is unclear what those names refer to, and they do not match the identifiers the rest of the class uses. The intent of each call is plain from its log text and comments. The "altatecService not injected" messages belong with agp. ClearPatient, DeviceIdFor and UpdateUserAsync belong with agk. SystmOneApiKey belongs with agl. SendAsync belongs with agn. Instances belongs with agr. GetCachedDeviceIdAsync belongs with ags. So I map them to _altatecService, sm, cmgr, s1, _clinicalObserver and _s1ClientApiService. Before I rely on these, I still need to check that they match the declared fields and constructor parameters.

The enum references are the subtle part, because two ClinicalSystem types are in play. This file aliases ClinicalSystem to VelraTix.Core.Enums.ClinicalSystem, and there the ALTATEC member is spelled ALTATEC. The observer's own enum, used as ClinicalObserver.ClinicalSystem, spells it Altatec. The code has them crossed. It writes ClinicalSystem.Altatec against the core enum, and in the instance-snapshot file it writes ClinicalObserver.ClinicalSystem.ALTATEC. I fix each spelling against its own enum and do not touch either enum's definition. Renaming a member would ripple into serialisation, telemetry and every other consumer. The mapping switch that converts observer values to core values is where both appear side by side, so I read it carefully: observer Altatec maps to core ALTATEC, SystmOne maps to SystmOne, and anything else maps to None.

Several calls use named arguments whose parameter names have drifted. BuildAltatecInstanceChangeApprovalEvent takes currentCode, newCode and newRawOrgCode, not previousCode and newLabel. PushWatcherEvent takes isLockBanner where the code passes includeUIStates. The host-events Report call wants reasonCode, count and clinicalSystem in place of op, value and system. The values passed do not change, only the labels. Still, the approval event pass needs care. "currentCode" receives _altatecInitialisedCode.Value, the code ALTATEC was initialised with, which is the one being replaced. So the semantics match what previousCode meant. The boolean stays false, so the ALTATEC instance-change approval is still not pushed as a lock banner.

The using directives for old service namespaces, watcher-event prototypes, app-update utilities, globals and shared-resource helpers are unused here. They may also point at namespaces that no longer resolve, so I drop them. The same trim goes into the other partials and MainWindow, together with their matching field renames. Otherwise the class stays split across inconsistent names and still fails to build.

For edge cases, the refresh switches keep their guard form. The ALTATEC branch runs only when the injected service is non-null, so hosts without ALTATEC still no-op. The unbound-ALTATEC and unbound-SystmOne branches still clear the patient through the session manager. The SystmOneDeviceId getter keeps its rule. A SystmOne-specific id wins. Otherwise the global id is returned unless it equals the ALTATEC device id, and an empty global id passes through. That comparison now uses the correctly spelled core member, which is what makes it meaningful.

Tests should pin down four things. The observer-to-core system mapping covers ALTATEC, SystmOne and the fallback. InferClinicalSystemFromProcessName returns core ALTATEC for names containing PrivoFen, ignoring case. The device-id fallback withholds the ALTATEC id. The organisation-rebind path emits the approval event carrying the old and new codes. A build of the whole project is the first check, since most of this is about compiling at all.